Players whose system language is Ukrainian or Belarusian get English text when a sword enemy drops its trophy, even though the game has Russian text that suits them better. Their trophy text should be in Russian too. Separately, once the sword enemy's health reaches zero it should only run its death handling, with none of its usual per-frame behaviour that frame.

In the update path, when `GetComponent<EnemyStats>().Health <= 0` the code calls `dead()` but then keeps going into the rotation and the rest of the frame logic. That means a dying enemy can still act after its death handling has started. The fix is to return right after `dead()`. I don't yet know whether `dead()` destroys the object or runs only once, so that needs a look. Either way, stopping the frame there is the clear intent.

For the trophy text, `dead()` fills `trophyText` from `EnemyBestiary.stateText` when the language is Russian and from `EngStateText` when it is not. Those are two separate `if`s with opposite conditions. I'll widen the first test to cover Russian, Ukrainian and Belarusian, and turn the second into an `else`. Keeping two conditions that must mirror each other would be fragile now that the list is longer. Other enemy scripts probably have the same check and may need the same change. To test, set the system language to each of the three and confirm the Russian `stateText` appears. Then check that any other language gets `EngStateText`, and that a dead enemy no longer rotates.